The UI code asks a model for its idle or standing pose through a different action name in nearly every screen: WAIT, ActionIdle0, ACTION_IDLE, UAT_STAND, Idle, UnitActionStand. These names should all become the single standing action that UnitActionType now defines, so that every preview model plays the same idle and the code compiles again.

In SpeakInfo there are two places that start a looping stand pose through AnimationControl.PlayAction. The first runs when the linked model's animation is no longer playing. The second runs once the model is set up. Both pass UnitActionType.UNIT_ACTION_WAIT. Other screens do the same job with ActionIdle0, ACTION_IDLE, UAT_STAND, Idle and UnitActionStand, so the enum is being unified on one member, Stand. That means every caller has to move to it. I keep the loop flag as it is at both sites, and I keep the isPlaying guard in the first one so the idle does not cut into another clip. Adding enum aliases would keep the old names alive, and that is the drift this change is meant to end.

The same cleanup probably also touches the ResourceGroup and GameState names and the Show action used in RotationModel. Those need their callers fixed too. A check should confirm that the project builds and that the speaking model settles into the standing loop.